Two tests, one on message timers and one on coins for a returning player, each write the saved "date" preference directly to fake a player who was away twelve hours. They should set this up the same way other tests do for a returning player, so the date format and save step live in one place.

Right now ANewMessageStopsTheTimerOfTheOneBefore and AReturningPlayerGetsCoinsForTheTimeAway each call PlayerPrefs.SetString("date", ...) with DateTime.Now.AddHours(-12) in invariant culture. They bypass the base class helper Returning(), which writes the same key with DateTime.Now and then calls PlayerPrefs.Save(). So the key name and format are spelled out in several places. Also, these two tests probably never call Save, unlike the helper. The helper only models "just now", so it can't express time away.

I'll give Returning an optional hoursAway that defaults to 0 and subtract it from now. Existing parameterless callers keep their behaviour. Then both tests call Returning(12). I'm using a parameter rather than a second helper because the write is otherwise identical. The tests' assertions stay as they are: the coin test still expects 80 after User(30), which pins the twelve-hour offset. Other copies of the inline SetString elsewhere still need a look.